Many report sections print nothing, even though the participation has data for them. The shared base of the report modules hands back an empty row set by default, and most modules only load their form data without supplying their own rows. So a section quietly stays blank instead of showing its entries. Each module should deliver the rows it stands for, such as social-analysis areas, placements or goal-agreement competences. Those rows should honour the section's filters, mainly the chosen period with its date kind and the chosen markings, so that printed reports show real content.

Today the module base declares `GetData(QlDataContext db)` as virtual and returns `Array.Empty<object>()`. The comment on it says that most modules override only `LoadNewData`. Any section that never overrides `GetData` therefore renders as an empty table, and nothing marks it as unfinished. That silent default is the real problem. Adding a few overrides would leave the trap open for the next module, so I want to make `GetData` abstract. The compiler then lists every module that still has no implementation, and I can work through them one by one. I still need to confirm that the base class is declared abstract, and that no module is instantiated only to use the old empty default.

Once I start writing those implementations, two filters come back in almost every module. The first is the period (`BerichtsmodulZeitraumfilter`) combined with a selection filter that says which date counts. The second is the markings filter (`BerichtsmodulMarkierungsfilter`). Repeating that logic per module would drift, so I put two protected helpers in the base. Both work on `IQueryable<T>` so the filtering stays in the database query. For the period helper, each module passes selector expressions for begin, end, created and changed. The helper combines their bodies with `Expression.GreaterThanOrEqual` and `Expression.LessThan`. It wraps the bounds in small closure lambdas, so the query provider sees parameters instead of baked-in constants. It rebuilds the predicate over the selector's own parameter, so no parameter rewriting is needed. The markings helper adds one `Categories.Any` condition per distinct chosen ID. That means an entry must carry every chosen marking, not just any one of them.

The edge cases are the core of this work. Without a period filter the query comes back unchanged. The period is `>= von` and `< bis`, with the end exclusive, and a missing bound does not limit. The date-kind value comes from the selection filter with the given ID and falls back to 0, which means the begin date. Sections with a period per row offer 0 begin, 1 end, 2 partly in the period, 3 wholly in the period, 4 created and 5 changed. Sections with one date per row pass no end selector, and their choices 1 and 2 are shifted by three onto created and changed. For "partly", an open begin or end counts as open and passes. For "wholly", both dates must lie inside the period, so a missing date excludes the row.

Beyond the three modules I have in front of me, every other subclass needs a real `GetData`, or at least a conscious empty one. Each such module has to map its own filter IDs correctly. Placements use ID 2 for the date kind, while the marking helper defaults to 1. I also add `System.Linq.Expressions` to the imports and alias `Expression` explicitly, because another imported namespace probably also defines that name.

Tests should cover each date kind on rows at the exact boundaries. A row dated exactly `von` is in, and one dated exactly `bis` is out. They should also cover null begin and end dates for "partly" against "wholly", and the shift for sections without an end. Further cases are the absence of both filters, and several markings where only entries carrying all of them remain. Finally, the query should still translate to SQL rather than failing or evaluating on the client.